Many lookup helpers in the PokerHandRules class follow the same pattern: they store a string in a local variable named text and return it on the next line. The LookupText methods return a single StringTable entry. The LookupComposedText methods, and LookupText07 among them, join a prefix entry, the current environment value and a suffix entry. The extra local carries no meaning and makes dozens of near-identical methods longer to read and review. Each helper should return its expression directly, with every returned string exactly as before.

Each helper here has two steps. It assigns the result of StringTable.StringTable.GetString(id) to a local named text and then returns text. In some helpers the assigned value is a concatenation of GetString(prefixId), Options.AppEnvironment.GetEnvironmentValue() and GetString(suffixId). The local is never read anywhere except in the return, so it only adds a line and a name. All of these methods are marked MethodImpl(MethodImplOptions.NoInlining). That attribute controls whether the JIT inlines the method. It does not depend on how the body is written, so it stays on every method as it is.

My plan is to return the expression directly and keep each expression identical. For the composed helpers, the order of the three operands decides the output. The two GetString calls and the GetEnvironmentValue call are still evaluated left to right in a single expression, so their order does not change. The ids must be copied exactly, because nothing is derived from anything else. LookupComposedText17 uses 200252 and 200270, which are 18 apart, while the other composed pairs are 20 apart. Its comment says each id stands on its own, so I keep both values and the comment as they are. LookupText22 returns a single entry with no environment value, and it stays that way. The comment on LookupText07 says both entries must exist for the text to be complete, and that remains true.

I also considered turning these methods into expression-bodied members, or collapsing the single-entry helpers into one method that takes an id. Only the parameterized helper would change the method shapes that callers, and possibly reflection or stack traces, depend on. A parameterized helper would also change the public surface. A plain return statement removes the noise and leaves each signature, name and attribute untouched. The comments in LookupText07, LookupComposedText17 and LookupText22 sit above the statement, and they still describe it after the edit.

For edge cases: if GetString or GetEnvironmentValue returns null, string concatenation treats it as empty both before and after the edit. Any exception from a lookup still propagates in the same way. Nothing was done to the local between the assignment and the return, so no behaviour can be lost.

The same tidy-up goes beyond this file. The caption builders use GetEnvironmentText, and some of them also copy caption into a result before returning it. The same pattern appears in GetOptions in the dashboard view, the hand-history predicates IsLimpedPreflop and IsPreflopFacingMatch, and the LeakReports2 XML helpers. In GetReportRoot those helpers return directly from inside the create branches, and the try/catch around them keeps returning null on failure. Those files should receive the same treatment so the style stays consistent. I should check that no comment elsewhere refers to the removed locals.

A test should pin the returned strings of a sample of helpers against known table entries. It should cover a single-entry helper, LookupText22, an ordinary composed helper and LookupComposedText17 with its odd id spacing. The composed helpers need a controlled environment value, and the test should assert the order prefix, environment, suffix. A reflection check that NoInlining is still present on these methods would guard the attribute.